The sprite wrapper types and their factory still carry the MIRINOR prefix, while the project is moving to the WSG-prefixed sprite, sliced-sprite, text-mesh and manager classes. Callers such as the dim-overlay helper need to use the WSG names so everything builds against one consistent API.

CreateDimSprite in DemonRebellionUtility gets its translucent black overlay from MIRINORSpriteManager.CreateSlicedSprite and declares the return value as MIRINORSlicedSprite. The sprite layer is being renamed to the WSG prefix: WSGSprite, WSGSlicedSprite, WSGTextMesh and WSGSpriteManager. Any caller left on the old names will probably stop compiling once the old types go away. Here that means switching both the return type and the factory call. The rest stays the same: the "DimmedSlicedSprite" object name, the WHITESQUARE_SLICE_SPRITE slice, the zero position and the DIM_SORT_LAYER.

I am doing a straight rename rather than adding aliases or wrapper shims, because other classes such as HelpToolTip, StatusMenu and MIRINORRectWithStroke are switching their fields, properties and delegates the same way. Whatever receives CreateDimSprite's result also needs a look so it expects WSGSlicedSprite. Serialized fields that change type may need their scene and prefab references checked. A simple check is that the project compiles and the dim overlay still appears behind popups.